The interop wrapper methods copy the native return pointer into a second local before checking it and fetching the managed object. An example is the getShowPromptCommand override in OpenStoreCallToAction. The extra alias makes these bodies harder to read and review. They should check and pool-fetch the pointer they already hold, and behave exactly as they do now.

Right now getShowPromptCommand calls il2cpp_runtime_invoke through the virtual method lookup and raises any native exception. It then assigns intPtr to intPtr2. It tests intPtr against IntPtr.Zero but passes intPtr2 to Il2CppObjectPool.Get<DisplayTuberPrompt>. The two locals always hold the same value, because nothing writes to either one between the copy and its use. So the alias adds nothing and only makes a reader check that they match. I'll drop intPtr2 and pass intPtr straight to the pool. The same pattern shows up in the other wrappers, including PromptBehaviourCallToAction, the static field getters and ShopButton, so I'll apply the same cleanup there. A bigger rewrite, such as folding the if/else into a conditional expression, would change more than needed in this method.

Behaviour must not change. A zero pointer still goes down the existing null branch. A non-zero pointer still goes to the pool, and the native exception is still raised before either. A test should call the override with a native method that returns null and check that the result is null. It should also check that a valid return still resolves to a DisplayTuberPrompt wrapper.